The task manager offers no way to change an existing task. Today the only option is to delete the task and build it again in the wizard. Users want to reopen a saved task in the wizard with its reports and settings already filled in, then save it back under the same name. The wizard must not refuse that save because the name already exists.

The wizard's name page, PageValidator, is always built for a new task. The name box starts empty and can be edited. ValidatePage checks the typed name against DatabaseManager.GetTaskNames() and refuses any case-insensitive match with "already exists". A modify flow that reopens a saved task would hit that check with its own name and could never be saved. The main form will set DatabaseManager.TaskName before building the wizard: the task's name when modifying, "" for a new task. So the page can capture that value once, when it is constructed, in a read-only field.

When the field holds a name, I fill the name box with it and make the box read-only. That keeps the task's identity fixed, so a modify can't become a rename. The duplicate check then skips a match only when the typed name is the task being modified. Other existing names are still refused. A rename path seems out of scope. The status page also needs to treat the existing name as a replace rather than a fresh write. A test should modify a saved task, walk the pages, and save without the duplicate message.